In the form code, some names mislead or mean nothing. One method is called CalcMemoryUse, but its doc comment says it sets a font name and file and hands the Khmer OS font file to loadFont, so it has nothing to do with memory. CheckForSpacer uses cryptic locals (HKS, AE, TKS, TTKS). Please rename these so the code reads as what it does, with no change in behaviour.

CalcMemoryUse, going by its doc comment, works out the reference directory through global.RefDir(). It assigns FontName and FontFileName twice, and only the second pair, the Khmer OS file, reaches loadFont. Nothing in that description concerns memory, so the name misleads anyone looking for the font setup. I'll call it RegisterKeyboardFont. I'm not touching the double assignment here, because this is meant as a pure rename. Every caller of the old name, probably a constructor or load handler, still needs a look so it gets updated too, or the build breaks.

CheckForSpacer turns the string into bytes with StrToByteArray. If the first byte equals SpacerChar[0], it copies the rest into a new array and decodes that as UTF-8. Otherwise it decodes the full array. I'm renaming the locals to label, utf8, labelbytes and strippedbytes and keeping the logic exactly as it is, including the Length > 0 guard, so an empty string still decodes to empty. A test should check three things: a string with a leading spacer loses only that one byte, a string without one comes back unchanged, and an empty string comes back empty.